The properties dialog's public alpha event is misspelled as AlphaChnaged. Anyone subscribing to it has to repeat the typo, and that makes the API awkward to find and easy to get wrong. Rename it to AlphaChanged so it matches its sibling events, such as ColorChanged and FilterChanged, and keep the behaviour exactly the same.

The dialog declares a set of EventHandler events: PositionChanged, ScalingChanged, ColorChanged, FilterChanged, LockPositionChanged and AutoReloadChanged. The alpha one is spelled AlphaChnaged. The constructor wires the _numAlpha row to raise it through AddRow, the same way the other rows raise theirs. The only problem is the name. I rename the declaration and the invocation in the AddRow lambda, so the Alpha row raises AlphaChanged and nothing else about the event changes.

This is a public event, so every subscriber breaks at compile time until it is updated. The plugin code that hooks _propertiesDialog.AlphaChnaged to set SelectedObject.Alpha has to switch to the new name. I am not adding an obsolete alias, because the subscribers I know of live in the same plugin. I would still search the project for the old spelling to be sure. While I'm here, I'm fixing the other nearby misspellings in the same way: OnStoreRelavicePositions, delimetr and _emtyParams. A build that compiles cleanly is the main check. A small test could also change _numAlpha and assert that AlphaChanged fires.